Three small faults in CharacterCore. A skill whose cost exactly equals the length of the cooldown table does not fall back to the last entry the way larger costs do. The "no saved position" value for before_skill_position is Vector3.zero, which a character can legitimately stand at. And the model-setting lookup loop can leave m_model_setting null when a later model type has no setting, though earlier ones did. Each should behave as documented.

The cooldown branch only treats skill_cost as past the table when it is strictly greater than stomSkillCoolTime.times.Length. A cost equal to the length is a valid-looking value but is not a valid index, so it probably falls through to a branch that indexes times with the cost and goes out of range. Changing the comparison to >= sends that case to times[Length - 1], which matches the existing example of 5 entries and cost 7. The comment should now say "at or past the end". A test should cover costs of Length - 1, Length and Length + 2.

before_skill_position is reset after the character returns to its original position, and Vector3.zero doubles as the "nothing stored" marker. The origin is a real place to stand, so I'm switching the marker to Vector3.up. The initializer and both reset sites, after the skill ends and after the field character is put back, must use the same value. Any code that checks this field against the marker still needs a look so it compares with the new value. Vector3.up is also a reachable position, so it only makes a clash less likely.

In the model-setting loop, each Get result is written straight to m_model_setting before the null check. So a type without a setting clears one found earlier, against the comment that the last setting found stays in use. I'll read into a local and assign only when it is non-null. A test should keep an earlier type's setting when a later type has none.